When the success tip is already showing and a suit is unlocked with _isDress set, the hero ends up wearing the newly unlocked suit. Callers asking to keep the current outfit should see it stay on, and the doc comment should describe what the queued path really does.

In UnlockOneSuit, when exchangeClothSuccessTipObj.IsInited is true, the code unlocks the suit and at once calls DressOneSuit(_type). It does this without checking _isDress, then registers a callback and returns. The doc comment says that with _isDress set, the outfit worn before is put back on. This early path ignores that promise, so the hero's look changes while the tip is queued. My fix is to read NowDressSuit() before unlocking and, when _isDress is true, dress that saved value instead of _type. That keeps the single unlock-then-dress chain and only picks a different target. It also matches how the wider method seems to treat the flag, which I still want to confirm in the non-queued branch.

The callback re-runs UnlockOneSuit later with the same arguments, so its behaviour once the tip closes should stay consistent. I also update the comment to say the whole call is queued. A test should pin down that with the tip up and _isDress true, the worn suit is unchanged and the unlock bit is set, and that with _isDress false the new suit is worn.